RC4StrCrypt does not give back the original text when its output is passed through it again with the same key, particularly for text with accented characters like "ação". The round trip should reliably restore the original string, whatever the default encoding of the runtime.

RC4StrCrypt turns the key and buffer into bytes with Encoding.Default, runs RC4Byte over them, and turns the result back into a string with Encoding.Default. On runtimes where Default is UTF-8, the ciphered bytes are usually not valid UTF-8. Invalid sequences become replacement characters, so information is lost, and running the function again cannot recover the plaintext. The result also depends on the machine. What I need is a single-byte encoding where every byte maps to a character and back. Code page 1252 fits, and it covers Portuguese accents. I use it for the key, the buffer and the output, so the byte values stay consistent both ways.

On .NET Core, GetEncoding(1252) probably needs a code page provider registered, so I need to check where that happens. I also want to confirm that the few bytes 1252 leaves undefined still round-trip. A test should cipher "Texto de ação 123" with a key, check the result differs, and check that a second pass restores it exactly.